The test helper ManualExecutionContext claims that queued animation actions wait until someone drives them, but nothing is meant to run them. That is misleading. The helper should only collect queued callbacks, and its documentation should say plainly that they never execute.

Right now ManualExecutionContext stores every callback passed to EnqueueAnimationAction in Queued. It exposes a Run method that copies Queued, clears it, and invokes each stored action. The summary describes this as a hand-driven clock whose actions wait for Run. ExecuteDelayed already discards its callback, and GetCurrentRelativeTime returns Now. Since the context is meant to be a passive recorder, Run invites tests to depend on callbacks executing, which this fake is not supposed to promise. I am removing Run and rewording the summary, rather than keeping Run and documenting it as optional.

Queued still records enqueued callbacks, so tests can still count or inspect them. Other tests in the project may still call Run, and I need to check for those callers. If any exist, they should be changed to assert on Queued, or moved to a context that really runs actions. A good test enqueues an action and checks that it sits in Queued and is never invoked.